The Grade 2 settings form still refers to the braille settings and to the user-data save routine without qualification. The other settings screens now reach them through the Braille module. This form should do the same, so it compiles, and so it keeps reading and storing the computer-braille master switch like the rest of the main menu.

Today Grade2Settings.Show fills CB_MasterswitchComputerbraille from an unqualified BrailleSettings.MasterswitchComputerbraille. The OK handler compares the checkbox against that same value. Only when they differ does it write the new value back, call SaveUserData and then ProntoMenu.updateVisibility. The new forms, BrailleCursor and BrailleTables, reach these through Braille.BrailleSettings, and the test harness calls nt.Braille.init. That suggests the settings object and the save routine now live in, or must be reached through, the Braille module. So the bare names here probably no longer resolve.

I only qualify the references: three uses of the master switch and the SaveUserData call. The compare-then-save logic stays as it is, so user data is still written and the menu refreshed only when the switch actually changes. I'm not adding an Imports for Braille. Explicit qualification matches the other forms and avoids ambiguity with similarly named members. A test should toggle the checkbox, press OK, and check that Braille.BrailleSettings.MasterswitchComputerbraille holds the new value and that it reaches the user XML.